When a smart card holds several signing certificates, the order they are reported in can differ each time the PKCS#11 module is loaded, for example on each program start. Users then see a shifting list. The order must stay the same across loads.

Today the card object hands back the certificates from getSignatureCertificates in whatever order the PKCS#11 module's object search returns them. That order probably depends on the token's internal storage and may change when the module is reloaded. Only one file changes here, so this work adds a regression test to the existing smart card tests. It does not change any ordering logic. Any fix in the library still needs a separate look.

The test builds a SoftHsmToken, "Imza Karti" with PIN "1234", and gives it three EC keys with certificates named "CN=Imza Test 0" to 2, each with SigningUsage. It then opens the card four times through OpenCard. Each time it joins the Base64 of the returned certificates, closes the session, and calls SoftHsmToken.ReleaseModules so the next open loads the module fresh, the way a restart would. Assert.Single on the distinct strings checks that exactly one order appears. Reloading the module, and not just reopening a session, is the point of the test.